When the menu request cannot be sent at startup, an error box appears, but the main window stays hidden for good and the app seems to hang invisibly. The window should appear after that error. The content frame should also get sensible dimensions while the window is hidden.

In Window_Loaded I hide the window and call GetMenu. Normally getMenuRlt shows the window once the menu reply arrives. But if sending the request throws, the catch, which is probably GetMenu's own, only shows ex.Message in a MessageBox. No reply will ever arrive, so nothing calls Show and the window stays hidden. The fix is to call this.Show() in that catch, right after the message box, so the user gets a window back. I also extend the comment in Window_Loaded to name this second way out of the hidden state.

Further down in Window_Loaded, f1 is sized from ActualWidth and ActualHeight. Right after Hide() those are probably not a reliable measure of the intended size, so I switch to the declared Width and Height. I keep the same subtractions: the tree column and show/hide control widths, and 185 for height.

One risk needs a look in the window's markup: if Width or Height is unset or SizeToContent is used, they are NaN, and f1 would end up with NaN dimensions.

A test should force the send to fail and check two things: the window becomes visible after the message, and f1's width and height equal the window's declared size minus those offsets.